Code throughout the analyzer data classes and view models has explicit casts that add nothing, such as a literal 1 cast to byte before passing it to a base constructor. They clutter the code and hide intent. Remove them without changing behaviour.

Both `K1AnalyzerData` constructors, the parameterless one and the deserialization one, call `base((byte)1)`. A constant int literal within byte range converts implicitly to a byte parameter, so the cast is redundant and `base(1)` should compile to the same call. The same kind of cleanup applies elsewhere: `(int)0` returns, `(string)null` assignments, `(Exception)e` arguments, `(ICommand)new Command(...)`, and `(int)alarmType != 0`, which works because literal 0 converts to any enum.

The one risk is overload resolution. If the base class has a constructor overload that takes int, an unadorned 1 would pick it instead of the byte one. I still need to check the base constructors before dropping the cast. The body of the deserialization constructor stays as it is, and its keys still have to match `GetObjectData`. A test should pin down that both constructors produce the same base value as before, and that a serialize/deserialize round trip still restores the object.